The paged lists of vehicle usage records in the Oracle data layer do not return the right rows. They are meant to show the newest records first, by UsageId descending, split into pages. Today each page holds whichever matching rows Oracle happens to reach first, sorted only afterwards. So page 1 is not necessarily the latest usage, and pages can overlap or skip records. This affects the general paged list and the per-vehicle paged list. Each page should hold exactly the next slice of the UsageId-descending order, and the page size and 1-based numbering should stay as they are.

Both paged branches build one query block. It selects rownum as r together with the usage columns, puts a rownum<=((pageIndex-1)*pageSize)+pageSize condition in the WHERE, and ends with ORDER BY UsageId DESC. An outer query aliased t2 then keeps t2.r>(pageIndex-1)*pageSize. In the list branch the rownum condition is joined on with "and" after the existing filters. In the per-vehicle branch it follows VehicleId = vehicleId. The window arithmetic is right: pageIndex 3 with pageSize 10 keeps r 21 to 30. The order of evaluation is the problem.

Oracle assigns rownum while rows pass the WHERE of a query block, before the ORDER BY of that same block runs. The inner query therefore stops at the first N rows in whatever order the plan reads them, and only then sorts those N. The numbers in r follow that arbitrary order rather than UsageId DESC. Which rows land on a page depends on the access path, so results can shift as data grows.

The fix is to sort first and number afterwards. I move the existing select list, filters and ORDER BY into an innermost subquery aliased t3. The middle level selects rownum r and t3.*, with rownum<=pageIndex*pageSize as a stop key, and the outer t2.r> filter stays. The rownum bound has to sit in the middle level, not the outer one, because a rownum > n test never matches. Leaving the lower bound on r keeps the window exactly as the comments describe.

I could use ROW_NUMBER() OVER (ORDER BY UsageId DESC) instead. I stay with the nested rownum form because it keeps the r column and the outer filter unchanged, and because the same correction is going into the Rms_File, Rms_Room and Report paging. Those keep one shape that way. In the list branch, dropping the "and rownum..." fragment must leave the preceding WHERE well formed. Wrapping with t3.* also needs every column in the inner select list to have a distinct name. The list branch reads from t1 and a Vehicle table aliased t2, so its full column list still needs a look for a repeated name. The outer alias t2 reusing the Vehicle table's alias stays harmless, because the two sit at different levels. The comments stating that rownum comes before ORDER BY should be brought in line wherever they appear.

A test should insert usage rows whose physical order differs from UsageId order, for example 25 rows, and page with size 10. Page 1 should return the ten highest UsageIds in descending order, and page 3 the lowest five. The three pages together should hold every row exactly once. The per-vehicle method should be checked the same way, and it should also confirm that rows belonging to another vehicle never appear.